In the Minecraft ruleset's background setup, the full-screen black backdrop sprite is held in a variable called fScreen2. The name says nothing about what the sprite is for, which makes the code harder to read. Other screens that build the same backdrop are getting readable names too. I want this one renamed to say what it is, with rendering exactly as before.

When the background source is not CrossMenuBar, the code builds a pSprite from GameBase.WhitePixel, coloured Color.Black. It sets alpha 1, turns on vector scaling to the scaled window width and height, sets CurrentScale to 1.6 and adds it to spriteManagerBg. Only then is the chosen background sprite added, already named background. The name fScreen2 is unclear, and the "2" hints at a sibling that does not exist in this block. The same full-screen black layer appears in the Options and Blackjack screens, so I'll use the same name everywhere: blackScreen.

This is a rename only. The constructor arguments, property values and the order in which sprites are added to spriteManagerBg all stay the same. Because the variable is local to this if block, I only need to update its own uses there. I'll check that the name blackScreen doesn't collide with anything else in scope. Behaviour doesn't change, so no new test is needed. A quick visual check should show the same black layer behind the background.